The camera and effect helpers in PerformanceBase are hard to follow because their local variables carry meaningless names such as component, component2, vector, vector2, num, num2, flag, text and text2. Anyone tuning the skill camera, the blocking-ship check or the ship reload path must work out what each value means before changing anything. Please give these locals names that say what they hold and drop temporaries that add nothing, while keeping every method's behaviour, signature and random-number use exactly as it is today. The public and protected surface must not change.

The methods in PerformanceBase work, but they are hard to read. SetTgtCamera, IncludeShips, GetCameraCandidateSetting, EraceObstacleShip, GetCameraCandidateSettingOpt, IsCapital, VanishCapitalParts, ScalingEffect, CreateChantEffect, RelocationShip and ReloadShipObject all use placeholder locals. In EraceObstacleShip, for example, vector is the target's viewport position, vector2 a candidate ship's, vector3 a probe point reused twice, vector4 the screen offset, num the world radius, num2 its on-screen size and num3 the 0.1 margin. The long bounds test only makes sense once those roles are known. The existing comments explain intent, but the names work against them.

I will rename locals by role and leave every expression and its order intact. GuildShipControl and ShipControlBase references become ship_control. The camera vector becomes direction, the scaled length distance, the bounds array bounds_size. In the occlusion check the names become target_view_pos, ship_view_pos, offset_view_pos, screen_offset, screen_radius and margin, so the bounds test reads as a viewport grown by the screen radius less the margin on each edge. The retry loop gets tries and is_blocked. The while condition tries <= 4 stays, so there are still at most five attempts. Loop variables become ship, part and skill_effect. The Rigidbody becomes rb. In ReloadShipObject the first control becomes old_control, because the method later adds a new GuildShipControl and reassigns the ship parameter. A clear name for the old instance is what keeps its NowHP and MaxHP from being confused with the new one.

The code also suggests a few small simplifications. In the effect-name helper, text2 is just a copy of text, so I will switch directly on one local named letter. The one-use Quaternion temporaries, rotation and rotation2 in GetCameraCandidateSetting and in ReloadShipObject, can be inlined. I keep the multiplication order, quaternion times vector, and the same assignment target, so the results do not change. I considered going further, for example pulling the duplicated my-plus-rival ship list into a helper or collapsing the two ±angle branches. I will not, because that changes structure rather than naming, and it would make this harder to review as behaviour-neutral.

The main risk in a rename like this is changing meaning by accident. The random draws matter. GetCameraCandidateSetting calls UnityEngine.Random.Range four times, in a set order, per attempt. Inlining the rotations must not reorder or drop any of those calls, or the camera sequence for a given seed would shift. The angle local is reused across both draws, and I keep that. In EraceObstacleShip, offset_view_pos is assigned twice, first along forward for the near-clip test and then along right for the radius. That reuse must survive, and the depth skip with >= must stay exactly as it is. The exact GetType() == typeof(CapitalInfo) tests stay untouched.

Nothing outside the file should need to change. Every rename is a local or a loop variable, and no parameter, field or method name changes. I leave particleLifeTime, particleScaling and guildShipControl alone because they are already descriptive. The EraceObstacleShip spelling is unclear, but it is a method name that callers may use, so I keep it.

A test should pin down that behaviour is identical. With a fixed Random seed and a fixed ship layout, GetCameraCandidateSettingOpt should return the same cam_pos and look_at as before, including the case where all five attempts are blocked. EraceObstacleShip should give the same answer for ships just inside and just outside the widened viewport. ReloadShipObject should still carry over HP and the initial transform, and it should still set the -90 or 90 degree facing for index 0 versus the rival side.